When a single-page view has a page whose bitmap is still the blank placeholder, the background renderer holds the whole page list locked while that page renders. Other code waiting on the list can stall or hang. Rendering a missing page should no longer block other users of the list.

Right now, in single-page mode (`MuPdfPageAdapter.isTwoPage` false), the loop finds an entry whose `getBitmapData()` is still `ALRINIAPdfPageModel.getBlankBitmap()`. It then takes `lock (PageList)`, checks that the page is not being presented and that `PageList.Count > render - 1`, and calls `engine.renderPageAt(...)`. After that it converts the bitmap through `BitmapWorker.bitmapToBitmapImage` and calls `updateBitmapData`, all still inside the lock. The render and conversion are the slow part. Any other thread that locks `PageList`, probably the UI or presentation side, has to wait for the whole render. That likely causes the stalls, and it could deadlock if the engine or the update path depends on such a thread.

I'll drop the lock and keep the same guard, render call and update call. The lock can't just be narrowed: the guard and the update both touch the list and straddle the render. The outer loop already reads `PageList[render - 1]` without a lock, so this path adds no new unguarded access. A test should show that another thread locking `PageList` is not blocked during a render, and that blank pages still get their bitmap.